The minimum-value guard takes six format arguments, but only the first three are used when it formats the caller's message. A message with placeholders {3} to {5} throws FormatException instead of raising the intended validation error. All six arguments should be honoured.

In the branch where value.CompareTo(minValue) <= 0, meaning the value is at or below the minimum, the guard formats a non-blank message with string.Format(message, formatArg1, formatArg2, formatArg3). The method signature accepts formatArg4 through formatArg6, and the old comment even admits they never reach string.Format. A caller who writes {3}, {4} or {5} therefore gets a FormatException from inside the guard and never sees the validation failure. The fix is to pass all six arguments. I am not restricting the parameter list or inventing per-count overloads, because the signature already accepts six, and unused trailing arguments are harmless to string.Format.

I also rewrite the comment so it describes the new behaviour. Blank messages still skip formatting. A test should cover three cases. First, a message using {5} formats correctly when the value equals minValue. Second, a value of minValue + 1 passes. Third, a message that uses only {0} still works when extra arguments are supplied.